The router's not-found fragment still points at the layout type under the old Shared namespace. NoLayout now lives with the shared Base GUI layouts. Unmatched addresses should keep rendering their alert inside that bare layout, not MainLayout, and the project should build against the relocated type.

The router's NotFound render fragment opens a LayoutView and sets its Layout parameter to typeof(Shared.NoLayout). The comment says unmatched addresses render inside NoLayout rather than MainLayout. The Tools pages now take their layout from Base.GUI.Layouts.NoLayout. Once NoLayout lives in that namespace, the Shared reference here would probably either fail to compile or point at a stale type. I fully qualify it as typeof(Base.GUI.Layouts.NoLayout), which matches the form used in the page attributes. I prefer that to adding a using, because the surrounding builder code already fully qualifies LayoutView and RenderFragment.

The rest of the fragment stays as it is: the sequence numbers and the alert markup saying there is nothing at this address. I should check that no other reference to Shared.NoLayout remains. A useful test requests an unknown route and confirms the alert renders without MainLayout's chrome.